The production order header form helper still gives every field's width as a bare pixel number: 150 for the code and sequence, 300 for type, template and PO number, and 600 for descriptions and the memo. The rest of the frontend forms are moving to the shared named display widths, so these magic numbers are now the odd ones out. They drift easily from the standard sizes and make the production order forms inconsistent with formula projects and the others. Please express these widths with the standard sizes, keeping the layout users see today.

Right now the production order form builder calls `AddFieldText`, `AddFieldMultiLanguage` and `AddFieldNumericInt` with literal integer widths. The code field, on both the include path (`ProductCode`) and the normal path (`Code`), uses 150. Description and ExtendedDescription, in both the entity and the Product* variants, use 600. Type, Template and PONumber under the CreateNewView or EditGeneralView origin use 300. Sequence uses 150 and Memo uses 600. None of this is wrong in behaviour. The problem is that the numbers are typed inline at each call while the surrounding form code is converging on a shared width vocabulary. For example, the formula project header now passes `DisplayWidth.Medium` where it used to pass 300.

So this is a mechanical translation. Only three literal values appear, and they map onto three sizes: 150 to `DisplayWidth.Small`, 300 to `DisplayWidth.Medium` and 600 to `DisplayWidth.Large`. I apply the same mapping everywhere so that no field visibly changes size. I am not going to reshuffle widths on purpose, such as making the code field medium. That would be a layout decision, and it does not belong in a cleanup that should be visually neutral.

I considered adding local constants in the helper, such as a private int for 150. That would only move the magic numbers up a few lines, and it would keep this file off the shared API the other view models already use. I also considered keeping an integer overload alive just for this helper. That is the drift this work is meant to remove. Passing the shared sizes directly at each call site is the smallest and clearest option.

Things to watch. `WithDisplayHeightInPixels(100)` on the memo field is a height, not a width, so it stays an integer. The include and non-include branches must both be converted, because either one left behind would keep a raw number in play. I am keeping the chained `WithIsReadOnly`, `WithIsOneWayBinding` and `WithKey` calls exactly as they are, since only the width argument moves. The pixel values behind Small, Medium and Large probably are 150, 300 and 600, but I still need to confirm that in the width type itself. If they differ, this becomes a visible layout change and I would want to know before shipping.

Other view models in the same effort use differently named members, such as `DisplayWidth.W300` and `DisplayWidth._300`. Some also pass the width by name, with the parameter now called `displayWidth` rather than `width`. I use positional arguments here, so the rename does not affect these calls. Whether the W- and underscore-prefixed members are the same sizes as Medium and Large still needs a look. That way the whole set of forms ends up consistent rather than only nominally converted.

For verification, a test should build the production order header form for each relevant origin, with `isInclude` both true and false. It should then assert each field's resolved width: the code and Sequence fields small, Description, ExtendedDescription and Memo large, and Type, Template and PONumber medium. It should also check that the memo's height stays at 100 and that read-only and one-way binding flags are unchanged. A quick visual check of the create and edit general views against the current layout would catch any mismatch in the size values.